A collection test in the events test suite needs to run against an experimental variant of the full-screen shop panel rather than the standard one. Today the main UI always opens the stock shop prefab, so the variant's behaviour in the collection flow cannot be checked. It has to be tried in place before any wider change is adopted.

After the test calls w.Main(Player()), MainUI.Instance holds a private fullpanelGos array of full-panel prefabs. Any flow in the test that opens the full-screen shop uses the entry that carries a ShopViewFullMgr component. I want the variant prefab under Resources at Prefab/W14Tmp/ShopViewFullMgr to be used instead, and I don't want to touch MainUI or the shared test setup for a trial. So straight after w.Main I read the field through reflection with NonPublic and Instance flags. Then I walk the array and replace whichever element has ShopViewFullMgr. I mark the block as a W14 experiment so it is easy to find and take out later.

There are some risks. If the field is renamed, GetField probably returns null and the test fails with a null reference. If the variant prefab isn't present, Resources.Load returns null, so that file still has to exist. The swap also only takes effect if the panel is instantiated from this array after setup. That needs checking.